The helper that fills in a test object's unset serialised references, the way a prefab would, lives privately inside a single test class together with its helper for adding child parts. Other tests that build game objects by hand cannot reach it, so they must either copy it or leave fields null and break on setup. Move this wiring into a shared test helper that any test can call. It should wire fields and create child parts exactly as it does now, so the current tests keep behaving the same.

Right now one test class holds a private static Wire and a private static Part. Wire walks every MonoBehaviour under the root whose type comes from the ProjectInstaller assembly. It climbs each type's hierarchy as far as MonoBehaviour and looks at the public or [SerializeField] fields that are null or hold an empty array. A GameObject field gets a new child part named after the field, and a Transform field gets that child's transform. A ScriptableObject field gets a fresh instance, an array field gets a zero-length array, and a component field gets whatever GetComponentInChildren finds. Part creates a RectTransform object plus any extra components and parents it under the given object. None of this is specific to the class it sits in.

I'm moving both methods as public statics into the shared helper class beside ProjectAsset and PlayerInputPrefab, and keeping the bodies the same. The old class used a Fields constant for the binding flags. The new home probably can't see that constant, so I spell out Instance, Public, NonPublic and DeclaredOnly inline. I need to check that these are the same flags Fields held, because DeclaredOnly is what keeps the walk up the type hierarchy from visiting a field twice. In the old class I keep Wire and Part as one-line forwarders to Wiring, so its many call sites don't have to change. The new file also needs System, System.Linq and UnityEngine imports if it doesn't already have them.

Tests should show that behaviour is unchanged. A wired component gets its GameObject field as a RectTransform child named after the field, and its ScriptableObject field gets an instance. An empty serialised array is replaced by a fresh empty array of the element type. A component field with nothing matching under the object stays null, and a field that is already set is left alone.